In the Sage panel, pressing "retry" (다시) after a question that failed, was cancelled, or got no answer wrongly drops the last turn from the conversation history. That deletes an earlier, valid exchange that the user never asked to redo. Retry should only discard the previous answer when that answer was actually added to the history. Otherwise the earlier context should stay intact.

Today the retry handler drops the last history entry whenever `_history.Count > 0`, and then calls `Ask` again with the stored question and template. The intent is to forget the answer being retried. But a turn goes into `_history` only on the success path, where the answer is shown and the turn is recorded. If the last ask was stopped, errored, or otherwise never reached that path, the last entry belongs to the question before it. Retrying then silently wipes that older turn, and the model loses context the user still expects it to have.

I want to track whether the most recent ask actually contributed a turn. I'll keep a boolean field beside `_last`. `Ask` resets it to false when a run starts, at the same point where `_last` is set, and the success path sets it to true right after `_history.Add`. Retry removes the last entry only when that flag is true. Comparing history counts or storing the turn object would also work, but a flag set at the single place turns are added is simpler and says exactly what retry needs to know. Retry calls `Ask`, which resets the flag, so repeated retries stay consistent. A test should cover two cases. After a successful answer, retry leaves the history one shorter before re-asking. After a cancelled or failed ask that follows a successful one, retry leaves the earlier turn in place.